This file's using list has grown stale. It still imports pcTools optimization-sheet, user-settings, reports and sheet-library namespaces, as well as System.ApplicationAddIn and a static pcTools import. As far as I can tell, nothing in the file uses them. I want the list cut down to what the file actually uses, so its real dependencies are clear and it builds without those assemblies being referenced.

Today the file imports a broad set of namespaces: pcTools._2OptimizationSheet and its AddIn and Controller variants, pc07.UI.Common.UserSettings, SMS04AddIn.User, SMS04AddIn.UI.Reports, SMS04AddInUI and its Sheets.Library, System.ApplicationAddIn, and the static import of System.ApplicationAddIn.pcTools. Related files are being trimmed the same way. In those files, calls that probably depended on extension methods are being rewritten as AllowNull static helpers. So some of these namespaces may be going away or becoming unavailable to this project, and this file should stop referring to them.

I'll keep pc07.UI.Common, pcToolsCore, SMS04 and its ApplicationAddIns and DW.User, SMS04AddIn with its ORMapping and UI, System, and Windows.Forms. Before deleting each import, I still need to check that the file's body doesn't depend on it. The static pcTools import and any extension methods are the ones to watch, because leaning on them doesn't show up as a qualified name. The real test is that the file still compiles cleanly with only the remaining imports, and that nothing it does at runtime changes.